Two state names in the cell-state enum point at the wrong states. ReadOnlyOutput is currently treated as a computed, read-only cell, but forms use it for a cell the user types into. OnlyInput is treated as a normal entry cell, but it really means a greyed-out, protected cell. Forms and checks that go by these names therefore classify cells wrongly. Each name should resolve to the state it actually means.

The enum gives many alias names that share a value with one of the base states: 未指定, 計算, 入力, 上書入力, 淡色化 and 非表示. A comment says a name meaning one of these states shares its value. Right now ReadOnlyOutput sits among the 計算 aliases next to READONLY, STOP and IMP. OnlyInput sits among the 入力 aliases next to Normal, Input and InputMode. Those placements don't match what the names mean where they are used. ReadOnlyOutput marks an entry cell, and OnlyInput marks a dimmed cell that cannot be edited. Any comparison against 計算, 入力 or 淡色化, or against Normal, which shares 入力's value, gives the wrong result for cells tagged with these names.

The fix is just to move each name into the right alias group. ReadOnlyOutput gets 入力's value and OnlyInput gets 淡色化's value. No new states or mapping code are needed, since all the other aliases already follow this same pattern. The numeric values of the base states and of Essential and the other field kinds (11–15) stay as they are. Because aliases are plain value equality, any code that switches or compares on these two names will change behaviour without being touched. I still need to look at callers that relied on the old values. A test should pin down that ReadOnlyOutput equals 入力 and Normal, and that OnlyInput equals 淡色化 and Disable.